Exporting the auto-configuration file size report to CSV goes wrong when a row's text contains a comma. A description like "Parameters, tuned" is split across several columns, which shifts every later value in that row. Each text should stay one field, quoted as CSV expects, so the exported file reads back correctly.

Right now WriteChildNodes builds each row as a single string. It starts from the description and appends Value1 through Value4, putting a ',' between values and adding a bare ',' for an empty one. WriteSubItemTextToCSV in the util exporter does the same thing and then calls Split(',') before handing the pieces to CsvFileWriter. Any comma inside a value therefore becomes a separator, and the writer cannot quote it because the row has already been broken up. The fix is to collect the fields into a List<string>, with "" for empty values, and give CsvFileWriter the array as it is. That way the writer does the quoting. Escaping commas by hand would just repeat work the writer probably already does, though I still need to confirm it quotes fields that contain commas.

The test adds a child difference whose description contains a comma to the file-size results and exports through ExportToCSV. It then checks that "Parameters, tuned" appears quoted, followed by the file name and value, and that the empty third value still leaves its trailing empty field.